In the SQLite database setup and upgrade code, several local variables have names that don't fit what they hold. They look copy-pasted from other methods. The daily-login seeding code puts its parsed rows in a list called `moneyTable`, though they are daily login reward entries, not money data. The upgrade routines for `ItemData` and `MileStoneData` keep their SQL in a variable called `sqlFestiva`, even though one alters a table and the other creates one. These names mislead anyone reading or extending the schema code. I want them renamed to say what they contain, with no change in behaviour.

The daily-login seeding method parses a JSON string of seven reward rows into a `List<DailyLoginMap>`, converts each one to `DailyLogin`, and hands the result to `DynamicData.GetInstance().InsertAll`. The intermediate list is called `moneyTable`, which has nothing to do with its contents. In the `ItemData` upgrade, `FieldExists` is checked for `isTemp` and, if the column is missing, an `alter table ... add column isTemp` statement runs. In the `MileStoneData` upgrade, `TableExists<MileStoneData>` is checked and a `create table` statement runs. Both hold their SQL in `sqlFestiva`, a name that probably came from a festival-table method and was carried along. Nothing is broken. The names are just wrong.

I'm renaming locals only. `moneyTable` becomes `mapTable`, because it holds the `DailyLoginMap` objects before conversion, which sets it apart from `targetTable` right below it. The SQL variables become `sqlAlter` for the column addition and `sqlCreate` for the table creation. `sqlCreate` already names the create statement at the top of the daily-login method, so the pattern is consistent. I'm not adding a shared helper or constants for the SQL strings. That would be a larger change than the problem needs, and each string is used exactly once.

These are method-local variables, so no other file or caller is affected. I only need to make sure each rename covers the declaration and its single use in the `ExcuteSql` call or `ConvertAll` call, and that `sqlCreate` doesn't collide with another local in the `MileStoneData` method. The SQL text, the existence checks and the `Debug.Log` messages stay as they are. A test would only need to confirm that the upgrades still add the `isTemp` column and create `MileStoneData` when they are missing, and that seeding still inserts seven daily-login rows.